Gaining a large amount of experience in one go does not grant every level it covers; only the separate smaller gains reach the expected state. A single big EXP gain should award all the levels and skill points it pays for, so no experience is lost.

The UI test reaches the state where `CharacterUI UpgradeSkill` maxes the skill by sending three separate `HUD UpdateEXPUI_ADDEXP` commands of 100, 200 and 300. That split looks like a workaround. The add-EXP path probably handles at most one level-up per call, so a combined 600 stops after the first threshold and drops or stalls the overflow, leaving too few skill points. I want the level-up check in the HUD's EXP handler to repeat until the remaining experience is below the next threshold. Each pass grants its level and skill points and carries the remainder forward. Forcing callers to split their gains is not a fix, because enemy kills or quest rewards can easily exceed one level.

Edge cases I need to handle are experience that lands exactly on a threshold, leftover experience that carries into the new level's bar, and the bar and level text being redrawn once after all the level-ups. The existing test should send a single 600 gain and still reach "(MAX)" with "0" for both the cost and the remaining skill points. That pins down that one call gives the same result the three smaller calls did.